The event match ranking page has no way to close it. Once the ranking opens over the event lobby, the player cannot dismiss it and go back to the lobby. The page should offer a close button at its top right, like the other popups have.

Right now UI_EventMatchRankingPage's refresh builds one UI_EventMatchRankingBase row per ranked player from EventMatchManager's list, spaced 60 apart, and then a row for the player's own rank. The scene now opens the page when the ranking answer raises RANKMATCHRANKPOPUPBG. The lobby rebuild on EVENTMATCHLOBY is also skipped while the page's Instance is alive. So the page stays up over the lobby, and nothing on it lets the player leave. The fix is to create a UI_EventMatchRankingCloseBtn as a child of the page, anchored RIGHT_TOP at 0,0, right after the rows are built.

Refresh rebuilds everything after the profiles arrive. That means the button must be made in that same pass, so it survives every rebuild, and I need to check that the old one is destroyed with the other children and not duplicated. The close button also has to destroy the page so that Instance goes back to null, or the lobby will not rebuild. The job18 test should reach the ranking frame, check the answer's rows (name, level, score) on screen, and check that the page closes before the entry popup appears.